The texture loader loses work when it reaches a queued request for a map tile that is already loading. That request is discarded and the rest of the queue is skipped for that pass, so tiles can stay unloaded. Such requests should wait and the queue should keep going.

The processing loop takes the head of `_queue` with `RemoveFirst`, then checks `CurrentlyLoading`. If the tile's `MapTilePoint` is already present, or `TryAdd` fails, the code does `return`. That has two effects. The request has already been removed from the queue, so it is lost. The whole pass also ends, so any requests behind it are not started even when there is spare capacity under `ConcurrentLoad`. One duplicate tile can stall unrelated tiles.

In both places I will put the request back with `_queue.AddLast` and `continue`. This defers it behind the other work and lets the loop keep dispatching. I prefer this to dropping the duplicate, because the caller may still expect this request to be served. I need to check how the loop ends. If the only items left are tiles that are already loading, re-appending them could make the loop spin until the load finishes. A test should queue two requests for the same tile followed by a different tile. It should check that the different tile starts loading in the same pass and that the second request is still queued, not lost.